The label that the item-processing loop jumps to is misspelled as "loopedn". The appointment branch, the contact branch and the label itself all use this typo. It makes the control flow harder to read and to search for. It should be spelled as the loop's end, and the behaviour should stay exactly the same.

In the item loop, the appointment branch and the contact branch each end by jumping to a label, on both the success path and the failure path. The comments say why: a failed appointment should not be tried again as mail, and the progress and status update after the label should run for every item. The label is named loopedn, which is a transposition of "loopend". Anyone searching for the loop's end or reading the gotos has to notice the typo first.

The fix is a pure rename of the label and of the four gotos that use it, two in the appointment region and two in the contact region. A C# label is scoped to the block that declares it, so there is nothing to update outside this method. I should still search the method for any other goto that targets loopedn, since missing one would break the build. Nothing changes at runtime, so no new test is needed. The main check is that the code compiles, and existing coverage of the appointment and contact paths should pass unchanged.